The gameplay callbacks for the online friend mode use names that hurt readability. The parameter carrying a health value in `doneusingitemsupportenemy` and `donebehit` is misspelled "heath". In the game-over handler, the flag that says whether this device won is called `Player1`, which reads like a player slot or score, not a result. The sibling online gameplay controller has the same problems. Please fix the names so readers can follow this code. Behaviour must not change.

In `doneusingitemsupportenemy` and `donebehit`, a parameter named `heath` is passed through unchanged to each registered `OCAction` on the main thread. The game-over handler compares `modeldevice` with `deviceID` and stores the result in a bool called `Player1`. That bool then picks win or lose and decides whether the player gets the higher or the lower of the two scores. The name `Player1` sits right next to the `player1` score argument. A reader could easily take it to mean the first player, when it really means "this device won". The comment above it already describes it that way.

I am renaming `heath` to `health` and `Player1` to `playerWon`. In the other online gameplay controller the same flag is called `reverse`, which says nothing either. I am giving it the same name there, so both handlers read alike. I am keeping the method names `doneusingitemsupportenemy` and `donebehit` as they are. Those names are probably what the socket layer calls, so renaming them could break dispatch. C# parameter names have no effect on positional callers. The one thing still to check is whether any caller uses a named argument such as `heath:`. If so, it needs updating.

Nothing about the behaviour changes. A game-over test should pin down that a matching `deviceID` gives a win with the max score as `PlayerScore`, whatever order the scores arrive in. A non-matching id should give a loss with the min score. Hit and item callbacks should still receive the health value untouched.